Some setting items still produce a setting code or frame whose command byte is empty, so scanning or sending it does nothing. Every tree node and every written item should get a real frame, and a member of a group should give its group's code. The setting-code switch image should also ship inside the assembly.

Today the existing tests check only particular cases, such as the user default actions getting their own frames. Nothing sweeps the whole item list, so an item added without a command mapping quietly yields a frame whose command byte, at index 6, is zero. I would rather enumerate than list items one by one. I walk every node that TreeMode.FromSettingItems builds from AllSettingItems and check its GetSettingCode bytes. I also walk every item in AllSettingItems except ButtonSettingItem instances and OEMmes, which are probably not written as ordinary settings, and check the frame built for each.

Group membership is an edge case. SerialPortBaudRateSetting must return the same code as the "串口设置" group, not a frame of its own. The picture "DraraDor.Resources.设置码开关.png" is loaded by name, so a wrong build action would only show up at runtime. I assert that it is among the manifest resource names. The scanner-side tests in another file check that these frames actually set values.